Logging out does not really end the session. Plugin caches survive it, so the next login, even to another server, can show the previous session's data, such as previous values. The login screen also has no way to leave the app so that the parts take down what they show, notifications included. A logout should leave nothing behind, and exiting from the login should clean up.

Today the logout path updates the settings, moves to the Logout state, and calls ClearData(PluginClearReason.Logout) on the PluginHost. After that it steps through Disconnected, INITIALIZING and SYSTEM_UNAUTHENTICATED. ClearData probably does not empty every cache the plugins hold, so their state carries over into the next login. I could try to widen ClearData in each plugin. A simpler approach is to destroy the PluginHost and create it again with Create(null, true), so each plugin empties its caches in OnDestroyed and starts fresh. For leaving from the login screen, I will add ExitFromProduct, which only sets SystemCoreState.ExitFromProduct. The login fragment's back handler can call it after the user confirms. Plugins such as Alarm already react to that state. Alarm should probably also clear its notifications on Logout.

RestartUserInactivityTimer currently restarts without force unless the timer has expired. IsAutoLogoutTimerExpired returns false when the session is not connected, so a restart before the session connects would go through. I will also skip the restart when !IsConnected unless force is set.

Tests should pin down three things. After a logout and a new login, no survey cache rows remain and no previous values show up. Notifications disappear on logout. Choosing Yes on the exit dialog from the login screen closes the app and leaves no notification behind.